Test teardown in AppDevice sometimes tries to delete the device's temp folder while a late reply is still writing a log line into it. The deletion can fail or race with that write. Tests should finish without fighting that late write. Each device's files should still live somewhere predictable instead of being scattered loose in the temp directory.

Today AppDevice creates a device folder directly in the temp path, named "MobiWinLocoDevice_" plus a GUID. In Dispose it closes the session, disposes Device and Server, and then calls Directory.Delete recursively. It swallows IOException because a late log line from a reply may still be written while the folder is being removed. That catch only covers the symptom. A write that lands after a partial delete can recreate files, or throw in the app's logging code instead of in the test. And an exception other than IOException from the deletion would still escape Dispose.

I'd rather not delete the folder at all, and leave a comment in the constructor explaining why. So that leftovers don't clutter the temp root, I'll put each device folder under a shared "MobiWinLocoTests" subfolder with a "Device_" plus GUID name. It can then be cleaned up in one place. I should check that Device creates missing parent directories. A test should confirm that disposal no longer throws when a late log write arrives after the session closes.